Several controls on the browser form have field names that do not match what they do. The back and forward navigation buttons are called startButton and stopButton. The reload button is clearButton. The page-size combo is actionCombo. The button that opens the editor panel is exportButton. Exit, save and open-output are addButton, applyButton and applyButton2. This makes the code and the tests that look controls up by name misleading and hard to maintain. Each field should carry a name that says what the control does.

Each field is declared in the form's partial class. Today startButton and stopButton get their Enabled state from SetBackEnabled and SetForwardEnabled, so they are really back and forward. actionCombo feeds SetPageSize in OnPageSizeDropDownClosed and is filled with 0 to 9, so it is a page-size selector. clearButton reloads the page source. The button called exportButton opens the editor panel. addButton asks before closing the form. applyButton saves the project, and applyButton2 opens the output file. The names are probably left over from a generic template. Nothing in the behaviour is wrong; only the names are. I'll rename them to backButton, forwardButton, reloadButton, pageSizeCombo, consoleButton, exitButton, saveButton and openOutputButton.

Renaming the fields means every use has to follow. That covers the navigation helper classes, LayoutControls (it measures from the save button's Top), the combo setup, and the designer code that creates and wires these controls. The designer code probably also sets each control's Name string, so that needs a look too. The tests look controls up by string through Ui.Get and Item, and the compiler won't catch those. Every lookup in the browser, editor, project and rule tests has to be updated, or they fail at runtime. The tests should keep pinning down the same behaviour under the new names: back and forward enabled states across navigation, reload picking up the changed file, exit asking for confirmation, save and open-output messages, and the editor panel opening from consoleButton.